The editor forms that copy an edited clone back into the original object each pass a different MergeOverwriteMode: Yes, Force, MotherIfNullOrEmpty, Union, IfNull and others. So a confirmed edit may not land fully on the original, for example a field the user cleared. Confirmed edits should always fully replace the original's values.

In this file, three handlers (instrumental research, lab results and histology results) each clone the selected item and open it in an editor. When the editor returns non-null, the handler merges the result into the old instance with MergeOverwriteMode.Yes, then calls SetDirty and RefreshData. Merging in place keeps the same object in the collection. The other forms follow the same pattern but choose from a scattered set of modes. Some of them, such as IfNull or MotherIfNullOrEmpty, probably keep the original value when the incoming one is empty, so a cleared field would not carry over. The clone holds exactly what the user confirmed, so Overwrite is the one mode that fits.

I switch every call site to MergeOverwriteMode.Overwrite and leave the rest alone: the null checks, SetDirty and RefreshData. I still need to check how Overwrite treats nested collections at the sites that used MergeCollection or Union, because those may have relied on additive behaviour. Tests should edit an item, clear one field and change another, then assert that the same collection instance now holds exactly the edited values. They should also check that a cancelled edit leaves the item unchanged and does not set the dirty flag.